The query facade service that builds result column headers no longer lines up with the metadata type enumeration it uses. When it resolves a localized header for a render, an attribute or a customized result column, it asks for eMetadataType members that the enumeration now names differently, so the service does not build alongside the rest of the solution. Headers must keep resolving exactly as before. The render display name wins when present, otherwise the attribute display name is used, and customized columns use their own display name. A stale namespace import should go as well.

The column header logic in this service calls resourceCatalog.GetStringMetadata in three places. Each call passes a metadata type, the name of the display field, the id of the row that owns it, and the stored text as a fallback. The first place handles attribute rows matched against a range type. The second handles template rows matched by path. The third handles customized result columns matched by idAttribute and path. In each, the code checks whether a more specific display name is present (rdrDisplayName or custResultColumnDisplayName). If it is empty, it falls back to the attribute's attribDisplayName keyed by idAttrib.

The problem is the metadata type members these calls name: eMetadataType.RenderDisplayName, AttribDisplayName and CustomizedColumnDisplayName. The enumeration now exposes RENDER, ATTRIB and CUSTOMIZEDRESULTCOLUMN, and the old names no longer resolve. This fits a wider alignment in the same change set. Related query code is moving from EDataType.WFInteger and WFString to Int and VarChar, and from EParamType.Report to ReportExcel. So this file has to follow the new vocabulary rather than carry its own.

I could add aliases on the enum with the old names, but that keeps two spellings for the same value alive. It also works against what the rest of the change set is doing. Renaming the call sites is the smaller, cleaner move. The mapping is one to one. The render display name belongs to the render entity. The attribute display name belongs to the attribute. The customized column display name belongs to the customized result column. The field name strings passed alongside ("rdrDisplayName", "attribDisplayName", "custResultColumnDisplayName") and the id columns (idRender, idAttrib, idCustomizedResultColumn) stay exactly as they are. So which metadata row gets looked up should not change, only the enum spelling. Still, I want to check that the numeric values behind RENDER, ATTRIB and CUSTOMIZEDRESULTCOLUMN match what the old members meant to the resource catalog. If the catalog keys its stored translations by the enum value, a shifted value would quietly return the fallback text instead of failing.

The using for PrireNor.Web.Interfaces.QueryEngine.Exceptions also goes. Nothing in the parts of this file I am touching throws or catches from that namespace, and it is probably either unused or gone. Before dropping it I will search the rest of the file for any exception type from it.

The edge cases stay where they were. An empty rdrDisplayName or custResultColumnDisplayName still falls to the attribute branch. A null attribDisplayName still becomes an empty default through UtilCommons.NullToString. Convert.ToInt32 on the id columns behaves the same. sDisplayAttribName, attrTemplateFound and the break out of the loops are untouched, so the matching logic is identical. I should also grep the project for other uses of the old eMetadataType names. Any caller left behind would break the same way this file did.

A test should pin down the header text for each of the three paths. For a row with a render display name, the catalog should be asked with the render metadata type and idRender, and its answer should become the header. For a row without one, the attribute type and idAttrib should be used, with the stored attribute display name as the fallback. For a customized column, the customized result column type and idCustomizedResultColumn should be used. A stub catalog that records the type and id it receives would catch any value mismatch between the old and new enum members.